Several test projects each carry their own small local HTTP server for checking outgoing requests, and the copies have drifted apart: property names, base-address shapes and header access all differ. I want one server helper that every client test project shares, with these data-client tests updated to use it. The assertions should stay equally strict, and the next test author should not have to pick between copies.

These tests currently record requests through a server object exposing Method, Path, RequestBody and Authorization, plus a string BaseUrl that gets concatenated with "/api/v1/…". The server I am promoting to a shared namespace and making public uses BaseUrl (a string without a closing slash, so the concatenation still works), Method, Authorization, Body, PathAndQuery and a Header(name) lookup. Rather than adding Path or RequestBody aliases to the shared class, which would bring the drift back, I am moving the tests over to its names. The only real behavioural question is Path versus PathAndQuery. None of these requests carries a query string, including the relative "api/v1/relative" case that still fails afterwards with UriFormatException, so the expected values stay "/api/v1/sites" and "/api/v1/relative". The POST/PUT test parses Body as JSON exactly as it parsed RequestBody before.

Other suites need matching edits. The clients tests build their API objects from new Uri(server.BaseUrl) now that BaseUri is gone. The controller tests read AppVersion and Accept-Encoding through Header(...) and set ResponseBody to "[]" themselves, probably because the shared default body is empty. Each test project probably needs a reference to the shared helper, and the old per-project server copies should go; both still need a look. The tests should keep asserting method, path, bearer header and parsed body.